The challenge UI classes decide layout by switching on raw integer challenge-type codes such as 20, 21, 23 and 25. Readers can't tell which challenge each number means, so the mapping is easy to get wrong when adding or changing a challenge. The branches should refer to challenge types by name, and on-screen behaviour must stay exactly the same.

In UseChallenge, data.type is switched on twice. The first switch picks the boost: 20 and 23 give Boost.budd, and 21 and 25 give Boost.chil. The second switch picks the description layout: 20, 21 and 22 get a single Poe description, and 23 gets a Poe description and a Rob description. Nothing in this class says which gameplay challenge each number stands for. The same kind of bare literal appears in Challenge, NumericSpellChallenge and ClearChallenge.

I'll replace each literal with a named constant grouped by category: Type.Use, Type.Spell, Type.Clear and Type.Category. For UseChallenge that means BONUSBUDDY, CHILLOUT, SKIP, BUDDYSPELL and CLOSECHILL. I'm choosing C# const ints over an enum because data.type is probably an int in saved data. Const ints keep the switch cases legal without casting and without changing the serialized format. Each constant must keep the value of the literal it replaces, or layouts will silently shift. The values I have to keep are BONUSBUDDY=20, CHILLOUT=21, SKIP=22, BUDDYSPELL=23 and CLOSECHILL=25. A test should build each Use type and check that the boost icon and description branch are the same as before.